The I2C command routine for the u-blox GPS uses two local counters with cryptic names, `iulsc` and `nob`. One holds the big-endian byte count reported by the receiver. The other tracks how many bytes have been captured into `evk7Bytes`. Anyone reading or debugging the response-capture loop has to work out what each name means from how it is used, which slows down maintenance and invites mistakes. Give these locals descriptive names so the intent of the loop is obvious. Behaviour must stay exactly the same.

In sendI2CCmd, after the first Execute, the code polls the bytes-available register. It combines numBytesValue[0] and numBytesValue[1] big-endian into `nob` and breaks once the value is above 0 and below 65535. If the count is valid, it reads that many bytes one at a time through readFFXAction. `iulsc` is the write index into evk7Bytes and also the count of bytes kept so far. Capture skips bytes until the first 0x55, stops after a 0x0A, and also stops when the buffer is full. The names carry none of that meaning, and `iulsc` is especially opaque. I'm not sure what it was meant to abbreviate.

I'll rename `nob` to `numBytes` because it is the receiver-reported count. I'll rename `iulsc` to `bytesRead` because it counts the bytes stored into evk7Bytes. That name is slightly loose, since bytes dropped before the 0x55 are also read off the bus but aren't counted. Still, it reads correctly alongside the existing comment about dropping bytes until the sync byte, and it fits the other camelCase locals. I'm not adding a separate index variable or restructuring the three near-identical store-and-increment branches. Folding them together is tempting, but it would be a behavioural edit mixed into a naming change, and I want this to stay purely mechanical.

The renames cover every use: both declarations, the poll loop assignment and check, the outer validity check, the reset before the read loop, the `for` bound, the `bytesRead == 0` test, the three store sites, and the buffer-length guard. Both are locals, so nothing outside the method can refer to them. The compiler will catch any missed occurrence. Any existing test of this path should keep passing unchanged. The cases worth pinning down are: leading bytes before 0x55 are discarded, capture ends right after 0x0A with the 0x0A included, the buffer-full cutoff, and a count of 0 or 65535 skipping the read entirely.